Two small game-feel bugs. When Lep leaves a turret's range, the turret stops chasing but its art snaps straight back to its rest facing instead of turning back smoothly. And when Lep's spin attack knocks a spinning top away, the top flies off silent and not spinning, unlike when it bounces. Both should look and sound alive: the turret eases back to rest, and a struck top spins with its audio on.

In `SpinningTopMachine`'s strike handling, the code sets `controller.velocity` away from `lookTarget` at `strikeSpeed`, calls `controller.RemoveGround()` and moves to "Started". A comment states plainly that it does so without starting the spin or its audio. So the top enters the same state a bounce uses, but `spinningAudioSource` stays disabled and `rotator.rotateDegreesPerSecond` is never set. The fix is to do what a bounce does: enable `spinningAudioSource` and set `rotator.rotateDegreesPerSecond.value` to `spinRotationVector` before changing state. I won't add a separate "struck" state. "Started" is already the right state, and only its entry side effects are missing. For the turret, I still need to check how the rest pose is restored when the chase ends. It probably sets the art's rotation directly in one step. I'll replace that with an eased turn toward rest over time, so it can be cut off cleanly if the chase starts again.

The existing turret test checks that the angle to `Vector3.forward` is under 1° just three frames after leaving range, which only holds for a snap. It should now show the angle still above 20° at that point, and under 1° after about a second more. The spinning-top test should check, two frames after the strike, that `top.spinningAudioSource.enabled` is true and that `top.art.rotation` has moved away from the rotation captured while it was idle. The wall hit and bounce checks stay as they are.